The LogViewer designer code carries control names that make the forms hard to read and maintain. In the load-from-file-UIDs dialog, the "Progress:" label is named just `O`, which says nothing about what it is. In another form, the search button is misspelled `seachButton`. These names turn up in field declarations, designer comments and the control's Name property. Anyone searching or editing the forms trips over them. I'd like these controls to have clear, correctly spelled names, with no change to how the dialogs look or behave.

In `LoadFromFileUidsDialog`, the label that sits at (15, 376) with the text "Progress:" is declared as `O`. It is created in `InitializeComponent`, configured under a `// O` comment with `Name = "O"`, added to `Controls`, and held in a private field. The name gives no hint that this is the caption next to `loadFilesProgressBar`. I'm renaming it `progressLabel` everywhere it appears: instantiation, the designer comment, the property block, the `Name` string, `Controls.Add`, and the field declaration. Location, size, tab index, AutoSize and text all keep their current values, so the layout should not change.

The search panel form has the same problem with `seachButton`, so I'm fixing it in the same pass. Its case is less trivial. That control is set up through `resources.ApplyResources(this.seachButton, "seachButton")`, so its text and layout come from the form's resource file under keys prefixed `seachButton`. If I only change the key string to "searchButton", ApplyResources probably finds no matching entries, and the button loses its localized text and positioning without any error. So the .resx keys need renaming as well, along with any satellite-language resources. The `Click` handler is already called `searchButton_Click` and needs no change.

I should also grep the hand-written partial classes for `O` and `seachButton`, since they may refer to these fields. A lone `O` is hard to search for, so I need to check that identifier carefully. There is nothing meaningful to unit test here. The check is that the project builds and that both forms still show the "Progress:" label and a properly captioned, correctly placed search button that still triggers the search.